The resume-download status checks compare raw integer casts of the response status code against the literals 200 and 206. That is hard to read and easy to get wrong. The checks should state their intent with named HTTP status values, and the accept/reject behaviour on resume must stay exactly as it is.

When a resume is in progress (fileLen > 0), the current code casts _response.StatusCode to int and compares it with 206 and 200. If the status is neither, or countLength is negative, it closes the stream, deletes the partial saveFile and returns. A separate check for 200 resets fileLen to 0 and truncates _fileStream, because a full-body reply replaces what is already on disk. The logic is right, but the magic numbers hide it. The parenthesis layout around the first cast also makes the grouping harder to read than it needs to be.

I'll compare directly against HttpStatusCode.PartialContent and HttpStatusCode.OK. The property is probably already typed as HttpStatusCode, so no cast or extra helper is needed. That is the smallest, clearest form, and it keeps the comments above each check accurate. The conditions stay logically identical: fileLen > 0 guards only the status test, and a negative countLength still rejects regardless. I should confirm that System.Net is already imported in this file. A test should pin down four cases on resume: 206 keeps the bytes, 200 truncates, any other status deletes the partial file, and unknown length is rejected.